The player's bow arrow goes by several names in the attack enum: WoodenArrow, BowArrow and BowShot. Each file compares against a different one, so it is hard to tell whether they mean the same attack. Code that handles arrows should use one player-prefixed name for it consistently.

Today ArrowSample defaults Attack to AttackId.WoodenArrow, and its Bolt property treats anything other than WoodenArrow as a bolt. Elsewhere, ArrowCall defaults to BowArrow and OwnArrowCalls tests against it, and GameClient's release matching and radius logic test against BowShot. If these aliases ever stopped sharing one value, a sample could count as a bolt here while the client treats it as a plain arrow. The enum is being moved to role-prefixed names (PlayerArrow, PlayerSwing1, PlayerFinisher), so I point both the default and the Bolt test at AttackId.PlayerArrow. The meaning stays the same, and the comment about the wooden arrow still describes it.

Every remaining use of the old names has to move too, including the enum definition and any places not yet checked. Otherwise the build breaks or an alias lingers. A test should pin down three things: a default ArrowSample is not a bolt, one built with a non-arrow attack is a bolt, and ArrowSample and ArrowCall share the same default attack.